Clicking a weapon row in the store does not show its selection mark, so the player cannot tell which weapon is chosen. A clicked weapon row should show its selection indicator, as other store rows do, and a test should cover this.

In StoreWeaponItem_UI the setup code looks up the hero icon, the rebuild button and the price info under the row's transform. It never picks up the "IsChoosed" child. The selection handling in TagedStoreItem probably toggles a chosen-tag object, so it has nothing to switch on for weapon rows, and the mark stays hidden. The smallest fix is to assign mChoosedTag from the "IsChoosed" child in the same place the other children are fetched. That lets the shared base behaviour handle the toggle, rather than writing weapon-specific click code. I still need to confirm that the base class uses mChoosedTag this way and handles a null value for prefabs without the child.

In JobsStoreTests, right after checking the "Weapon 101 B" label on the Weapon tab, I click that row. I then assert that its "IsChoosed" child is active. This pins the visible outcome and not the internal field. Deselecting other rows is not covered here.